When a user opens a task's Documentation from the shape menu, goes to the related-document tab, relates an existing document imported from a file, and confirms with OK, the relation does not hold up. Reopening the dialog does not show the documentation as a related document on its tab. What gets imported is only the chosen file's bare name, not the file the user actually picked. The file the user picks should be the one that is related, so the documentation is stored as a related document and reopens on the related-document tab.

In the attribute explorer's file-import path, after openFileDialog.ShowDialog() returns OK, the handler calls relDocEditControl.Import(Path.GetFileName(openFileDialog.FileName)). A comment says this on purpose: only the file name, not its folder, goes to the control. Unless the file happens to sit in the working directory, the control gets a name it probably cannot resolve. The import then likely fails, or relates nothing useful. The Documentation attribute does not end up as a related-document value, so the dialog does not come back on tabPageRelatedDoc.

The fix is to pass openFileDialog.FileName unchanged and drop the misleading comment. I could instead rebuild a path inside relDocEditControl.Import. But the dialog already has the full path, and cutting it down only to rebuild it later would be guesswork. I still need to check that Import and whatever stores the relation handle a full path, for example that a display name is not built from it in a way that now shows the folder. UpdateVisibilityOfControls stays where it is.

A UI-level test should pin this down. It uses a temp .txt file created with a random name, so it is never in the working directory; the bug would show there. It opens the shape menu entry 679 on a dropped task. It selects tabPageRelatedDoc, checks radioButtonRelateExisting and radioButtonFileImport, clicks buttonRelate, fills the file dialog's fileNameComboBox with the full path and clicks openSaveButton, then clicks buttonOK. Then it reopens the dialog and records the selected tab. The test asserts three things: no message boxes appeared, the Documentation attribute value starts with "<RelatedDoc;", and the reopened dialog sits on tabPageRelatedDoc. The fields are private, so the test reads them through reflection, walking up base types. It deletes the temp file in a finally block.